The MAC-address regex appears twice, once for parsing netsh hosted-network output and once for parsing the ARP table, and the two copies must be kept in sync by hand. Define the MAC format in one place so both parsers always agree on which addresses match.

Right now the IP lookup runs "arp -a" and matches each line against an IP followed by a literal MAC pattern: five colon-or-dash separated hex pairs and a final pair. The client-listing code in FLYFI_SHARE_ADMIN parses "netsh wlan show hostednetwork" with the same literal MAC pattern. If one copy gets tweaked, say for casing or separators, the other drifts. Then a MAC taken from netsh may no longer be found in the ARP table. The string comparison after the match already normalises '-' to ':' and ignores case, so the two patterns only need to agree on shape.

I'll put the pattern on FLYFI_SHARE_ADMIN as an internal const string, MacPattern, next to its fields, and build both regexes from it. I'm choosing a const over a shared compiled Regex because each caller wraps the MAC differently. The arp one needs an IP group before it, and netsh needs trailing text after it. MacPattern uses a non-capturing group, so group numbers stay the same: Groups[2] here and Groups[1] in netsh. A test should check that dash-style ARP lines still yield the right IP for a colon-style MAC.